The "Show Report" button and the log-opening prompts still look for SavingLog.txt under the Desktop product folder. The log now belongs under the user's local application data folder, named Log.txt. "Show Report" should open that file, so users see the real report.

Right now, when StopButton's title is "Show Report", the handler builds a path. It starts from Environment.SpecialFolder.Desktop, adds ConstantsDll.PRODUCTROOTDIR and ConstantsDll.PRODUCTNAMEDIR joined by ConstantsDll.TEN, and ends in "/SavingLog.txt". Then it runs Process.Start("open", ...). Since the log is moving out of the Desktop into LocalApplicationData and is being renamed Log.txt, that path goes stale and "open" points at a missing file.

I'll change the base folder to LocalApplicationData and the file name to Log.txt. The root and product directory parts stay as they are. The same path is built in the alert handlers that fire when respond == ConstantsDll.ONTHDL, so those have to change together with this one. Otherwise the report opens in one place and not the other. A shared helper would remove the duplication, but I'm keeping this to a path swap. I still need to check that whatever writes the log now writes to this exact location. This call has no try/catch, unlike the alert paths, so a missing file probably isn't handled here.

A test should check that the resolved report path sits under LocalApplicationData, with the product folders, and ends in Log.txt.